Country lookup has no guard against polygons that cross the 180° meridian, such as Fiji and Russia, wrongly claiming points across their whole latitude band. Such a fault would show Bolivia, Finland or open ocean as the wrong country. Lock in correct answers, including coastal points.

CountryLookup.CountryAt returns an (iso, name) pair for a point, or null when no country contains it. FlagAndCountry gives an empty string in that case. The existing cases cover ordinary interiors, Lesotho inside South Africa's hole, and a few ocean points, but nothing near a country whose ring wraps the antimeridian. With a plain point-in-polygon test, a ring whose longitudes jump from about +180 to −180 can look as if it spans nearly the whole globe. Any point at that latitude could then fall "inside" Fiji or Russia. I want tests that catch this, so I pick points inside those latitude bands but far from the countries.

Bolivia at −16.5 sits in Fiji's band, and Finland at 66.5 sits in Russia's. Each has to resolve to its own country. Atlantic points at −16.3, −30 and 66, 0 have to stay null. A fix that simply dropped the wrapping rings would also pass those, so I also check that Russia itself is still found near Murmansk. I add a coastal point at New York to check that shoreline detail isn't lost. I still need to confirm how the lookup currently handles wrapped rings; these tests should show it.